When a shader is edited and recompiled in the OpenGL liaison, the replacement is compiled and recorded using the pipeline stage number instead of the original shader's GL type. This mislabels replacements and can break compilation. The replacement should keep the original shader's type.

Right now the shader-edit path casts m_stage to uint in two places. The first is where it hands the source to BuildShadersOnTargetAndReplaceForErgs. The second is where it fills shaderInfo.shaderType on the new ShaderState for the replacement. The comment there even states that the pipeline stage is used as the shader type. A pipeline stage index is probably not the same value as a GL shader type enum. So the target gets asked to compile a shader of the wrong kind, and the stored state carries a type that does not match the shader it replaces. The class already holds m_shaderType for the original shader, and using it in both places keeps the compile call and the recorded state consistent.

I am not trying to map stage to type at these call sites. That would duplicate knowledge and could drift from what the original shader actually was. I still need to check that m_shaderType is set wherever m_stage is set, and that its type is uint, so it passes directly without the cast. I will also update the comment to match. A test should edit a shader whose stage number differs from its GL type and confirm that both the compile request and shaderInfo.shaderType carry the original type.